Players who join a session are not placed at the level's spawn point. The play-area check seems to reject every position, so the spawn logic goes searching for a valid spot and logs errors. The check should accept points inside the barriers and reject points beyond them, so a player spawns at the spawn point with no errors. There is also no test that pins down how the host treats its own networked messages for each send target, and that behaviour should be covered.

In `ZS_PlayerManagerClient`, the comment on the play-area check says the extents are multiplied by zero. If that is true, min and max both collapse to the transform position, and the strict comparisons fail for every point. Spawning would then never find the spawn point valid. It would fall back to searching and push errors into `TestGame.Errors`. The extent lines compute `barrierSize.x * 0.5f` and `barrierSize.z * 0.5f`. I still need to check the rest of `IsInPlayArea` and any caller that scales or replaces these values, to find where the area actually collapses. Whatever the fix turns out to be, the comment has to say what the area is meant to be: half the barrier size on each side of the manager. I am keeping the barrier-based bounds rather than loosening the comparisons, because that matches the level's intended barriers.

The spawn test should start a session and assert three things. The player ends up within 1 unit of `ZS_PlayerSpawn.sSpawns[0][0]`. `IsInPlayArea` returns true for (40, 0, -40) and false for (60, 0, 0). `TestGame.Errors` stays empty, which shows no search fallback ran. These sample points depend on the test level's barrier size, so they need a check against that level.

I also want to pin down the host's view of its own messages, since spawning relies on them. I'll register a callback for `InstancedMessage` and count only `PlayerManager_OnSpawnDeadPlayers`. Sending to `OtherPlayers` with nobody else connected should deliver nothing. `Everyone` should deliver exactly once, not twice. `HostOnly` with the extra `true` argument should deliver once more. Each send is followed by `EngineLoop.Step()` so that delivery happens before the count is checked.